The serial port page and related pages have misspelled identifiers, such as CurrentProdcut, backgroupImage, prograssBarRun, minte and buttoStroke_Click, plus a day counter named ms. These names mislead readers and make searching harder. Please spell them correctly without changing behaviour.

In SerialPortWindow the public property is spelled CurrentProdcut, and SetOnline builds its ImageBrush in a local called backgroupImage. The same kind of slip shows up in the other pages. There is prograssBarRun, a minte variable, and handlers named buttoStroke_Click, buttoCurrent_Click and buttonPHTT_Click. One runtime parser stores the whole-day count in ms and needs a comment to explain it, so I am renaming it to d and dropping the comment. The locals are safe to rename because nothing outside their method uses them, so SetOnline still sets the same background on labelOnline.

The risky ones are the public property and the controls and handlers. XAML probably refers to prograssBarRun by x:Name and to the button handlers through Click attributes. Those markup references have to be renamed at the same time, or the build fails or the event binding breaks. Any caller of CurrentProdcut also needs a look. No test is needed for behaviour. A clean build and a quick check that the buttons, the progress bar and the online icon still work should be enough.